The brick window's code-behind still talks to the shared application state through old names. The stone height and width handlers call a text-check routine and write two step values that the shared state no longer offers under those names. The outer-radius total asks its box's Tag for a format property by a name that probably no longer fits the value setting. So the window does not build, or fails at run time. Height and width edits should again be checked against their box limits, the step height and step width should reach the renderer, and the outer radius should show in its configured format.

Today RecalculateTotalHeight and ApplyStructureValues both call AppState.GeneralPreviewTextChanged(sender, AppState.HotkeyScope.InLimit). They then store stone plus gap in AppState.UniversalValue and the four-way width split in AppState.SyncValue. The names UniversalValue and SyncValue are unclear. The comments show what they hold. A height of 65 with a gap of 10 gives 75, one vertical step. A width of 100 with a gap of 4 gives (100 - 12) / 4 + 4 = 26, one horizontal step. The shared state now declares these as StoneStepHeight and StoneStepWidth, so I write to those.

The text check in the shared state is now RestrictText(sender, optional message). It reads its limits from the box's Class_ValueSetting Tag, not from a scope argument. HotkeyScope still exists, but its doc describes it as what the key filter lets in. So passing InLimit to a text check is the wrong layer, and I drop it rather than add a scope parameter back. RestrictText exits when the sender has no value setting. That covers TextChanged firing while the XAML is still loading, before InitValueSettings has tagged the boxes. I keep the existing TB_GH and TB_GV Nothing guards for the same reason.

In RecalculateOuterRadius-style code, TB_OuterRad.Tag is an Object. The call to .FormatStyle is therefore probably late-bound, so a wrong member name slips past the compiler and only throws when the handler runs. The input-rules doc speaks of the Tag's "format", so I switch to .Format. I still need to confirm the property name on Class_ValueSetting. The guard that exits when the Tag is Nothing stays.

Other windows and the renderer may still use GeneralPreviewTextChanged, UniversalValue or SyncValue. They need a search and the same renames. Tests should pin several things. Height 65 with gap 10 must store StoneStepHeight 75. Width 100 with gap 4 must store StoneStepWidth 26. Typing a value outside a box's limits must be pulled back, with the caret at the end of the text. With the CSTRUCT structure, the outer radius must equal inner radius plus width in the Tag's format.